The result values on the shared `TestResult` enum are moving to one consistent naming scheme. Test files still use the old spellings: `Not_Selected`, `Fail`, `Pass` and `TestIncomplete`. That affects this Authentication certificate-chain test and the other Authentication test files across the Qi and MPP versions. Until every reference is updated, the project does not build against the renamed enum. I want all these references moved to the new names with no change in behaviour. Each outcome must still be reported exactly as it is now: not selected, fail, pass, incomplete, info or NA.

This file runs a test case for PTx devices that support Authentication. When the device doesn't apply, the test is marked as not selected. When validation can't run and the result isn't already not-selected, it is marked as failed with a "Could not capture complete messages" description. Inside validation, the certificate messages are checked one by one. Fewer than two certificates counts as a failure. A chain-length mismatch, a root CA hash difference, or bad leading bytes (not 0x30/0x82, or not 0x30/0x31) mark the sub-result as not selected. The combined field check `vResult4` is added only when it did not pass. All of these go through `UpdateTestResult` or compare against `TestResult` members that use the old spellings `Not_Selected`, `Fail` and `Pass`.

The enum is being renamed so its members follow one convention: `NotSelected`, `FAIL`, `PASS` and `INCOMPLETE`. The old identifiers probably no longer exist, so every call site has to move to the new names or the build breaks. The other Authentication files are in the same position, including the V_1_3_2 one that uses `TestIncomplete`. The work here is mechanical. Each old member maps to exactly one new member, and no branch or condition changes its meaning.

I could instead keep the old spellings as aliases on the enum, for example marked obsolete, and migrate callers gradually. That leaves two names for each value. Any code that switches on or formats the value by name could then disagree depending on which spelling a caller used. A one-pass rename across the callers keeps a single spelling and lets the compiler find every remaining use. That is worth more than a staged migration in a codebase where these files are near-copies of each other.

The comparisons need a careful reading because they decide control flow. `!= TestResult.NotSelected` in ValidateTest has to keep the same sense, so a not-selected case is not turned into a failure. The `!(vResult4.TestResult == TestResult.PASS)` guard has to keep deciding whether the combined check is added. `Info` and `NA` are used unchanged in the related files, and I leave them alone. Some things deserve a check before I call this purely cosmetic. If reports, logs or saved results write these values with `ToString()` or serialize them by name, the visible text changes from something like "Fail" to "FAIL". Stored data written under the old names might also no longer parse back. I still need to look at how results are persisted and displayed. If that path depends on member names, it may need explicit mapping to keep outputs stable.

Beyond this file, I need to update every reference the compiler flags: the other Authentication test files for V_2_0_0, MPP and V_1_3_2, and whatever else consumes `TestResult`. That probably includes UI code that colours or filters results, and report generators. I'll search for each old identifier as text, including in comments and string literals that may mirror enum names, so nothing is left dangling.

A test should fix behaviour per path rather than per name. A non-authentication PTx yields not-selected with the "applicable to PTx's supporting Authentication" description. A capture that is not not-selected but lacks messages yields a failure with the capture message. Fewer than two certificates yields a failure with the "Sufficient number of Certificates" text. A root hash mismatch and bad leading bytes each yield not-selected with their own descriptions. A passing combined field check is not added as a separate sub-test, and a non-passing one is. If results are serialized, a round-trip test should confirm that the output text is what downstream consumers expect.